The cloning utilities drop enum and TimeSpan properties. When a model is copied with DataUtils.CloneObject or CompareUtils.CloneBaseObject, those fields come back at their defaults. Arrays and lists of simple values do not clone correctly either. Copies should keep these values so round-trips stay faithful.

Right now IsSimpleType only accepts primitives, nullable forms, DateTime, decimal, string and Guid. An enum or TimeSpan property is neither simple nor a list, so the clone paths skip it and the new object keeps its default. In CloneObject, list elements are always cloned by reflectively calling CloneObject with the element types. For a string or int element that is probably wrong, because it tries to build a new instance instead of just copying the value. My fix is to add IsEnum to IsSimpleType. I also treat any IsValueType property, and any simple or value-type element, as a plain assignment. Since structs copy by value, this avoids a case-by-case list of struct types.

The test models need an enum property and a TimeSpan property on the order line. They also need a small class holding a List<string>, an int[], an enum and a TimeSpan. Tests should check that CloneObject preserves all four, and that CloneBaseObject keeps Kind and Time on a line. GetChanges is also affected: it now compares enums as simple properties, so an enum change alone should flag the line as modified.